The news list view models hard-code a page size of ten when showing the first page and when loading more on scroll. Other lists repeat the same literal. The page size should be defined once, so it cannot drift between screens and is easy to tune.

Right now this news view model resets Items to ItemsSource.Take(10) on refresh. LoadMoreAsync appends ItemsSource.Skip(Items.Count).Take(10) and then sets the threshold to -1 once Items.Count equals ItemsSource.Count. The same bare 10 also shows up in the other news view model, which pages over GetItemsByFilter(), and in the tasks view model. The services hard-code a top of 50 in every paging loop. I'm giving the view models a named PageSize and the services Constants.PageCount. That way the initial page and each load-more step always use the same value.

Behaviour should stay the same as long as PageSize stays ten. The Skip(Items.Count) logic doesn't depend on the page size, so a short final page still ends with Items.Count matching the source count. Where PageSize is declared and whether it is shared still needs a look. A test should check that refresh shows exactly PageSize items and that repeated LoadMoreAsync calls reach the full count and then disable the threshold.